When bitmaps are printed inside a rotate-print collection, they come out ahead of any text buffered before them, not in the order they were submitted. Text and bitmaps queued during rotation should print in submission order, the way they do in a transaction, so layouts stay as intended.

Right now, when the queued operations are replayed, the PrintBitmapOperation case calls PrintBitmapImpl directly with the station, file name, width and alignment. Everything else is appended to formattedData and only goes out later. So a bitmap is sent to the device immediately and lands before text that was queued earlier. The comment there even admits it. The fix is to append the output of PrintBitmap(pBitmap.FileName, pBitmap.Alignment) to formattedData at that point, the same way the transaction path keeps things in order. Calling PrintBitmapImpl and then flushing around it would split the job. Width is no longer passed, so I probably need to check that PrintBitmap still handles sizing correctly.

Only unrotated bitmaps reach this case, and that stays the same. The test should set up a Rotate180 collection with "Before\n" followed by a centered bitmap. Ending it with RotatePrint Normal should emit the TEXT line before the EG bitmap line, all within one job.